The connection form's SSH method list and its validation refer to a key-based value that does not match the name the rest of the project uses for the SSH security enum, which probably now names it PublicKey. The form should offer the same two methods, Password and key-based, and validate them as before, so the project builds and key-based tunnels work.

Today BuildGui fills the sshSecurity combo with SshSecurity.Password and SshSecurity.PrivateKey. The validation code casts SelectedItem to SshSecurity and compares it against PrivateKey in two places. The first comparison requires a password for every method except the key one. The second requires a key file when the key method is picked. The tunnel code now compares conn.SshSecurityMethod with SshSecurity.Password, so SshSecurity is the shared type. Its key member is probably called PublicKey, which would leave this form referring to a name that does not exist. I still need to confirm the enum definition.

The smallest fix is to use SshSecurity.PublicKey in the combo list and in both comparisons. I won't add an alias or a conversion, because one enum type across the form and the tunnel is simpler. The comment and the user-facing messages still say "Private-key" and "Private Key". That describes the key file the user picks, so I leave that text alone. A test should check three things. Choosing the key method with an empty passphrase gives no password message. The same choice with an empty sshKey gives the key-file message. Choosing Password with an empty sshPass still gives the password message.